The four private helpers in the customize-table service that parse grouping, group-comparison and the two sort logics each store the parser's result in a local `logic` variable and then immediately return it. This adds noise to otherwise one-line methods and makes them slightly harder to read. Tidy these helpers so each simply returns the parse result directly. Their behaviour, signatures and comments should stay exactly as they are.

Each of ParseGroupingLogic, ParseGroupingComparingLogic, ParseSortLogicForFirstModel and ParseSortLogicForSecondModel awaits `_logicHandler.Parse` with a category (Compare or Sort), the property's ValueType and a record column. The Compare ones also pass a tolerance column. Each then assigns the result to `logic` and returns it on the next line. The temporary does nothing: there is no logging, no null check and no transformation between the assignment and the return. So the cleanup is to return the awaited call directly. I am keeping `return await` rather than dropping async and returning the Task. That keeps the methods' shape and exception semantics unchanged and avoids touching the signatures.

Nothing else needs to change. The arguments stay the same, and so do the comments about Compare being checked against the value type and Sort having no tolerance column. Callers of these private methods see identical results. There are no edge cases beyond making sure no argument is accidentally altered while editing. In particular, FilterGroupingLogic must stay paired with FilterGroupingTolerance, FilterCompareLogic with FilterCompareTolerance, and Source/Target must stay on the right sort helper. A test, if any exists around this service, should still pin down that each helper forwards the correct category, value type and columns to the logic handler. This is a pure refactor, so existing tests should pass unchanged.